The gap-measuring code in the energy-item variation logic is hard to read. Every time it reads a range's start or end, the value is cast to the tuple type it already has. This happens in the empty-lines check, the before-start and after-end checks, and the overlap check. The noise hides the arithmetic that decides which block is added or resized. I would like these expressions to read plainly, with no change in behaviour: the same lengths, the same chosen index and endpoints, and the same add-or-resize decision. Similar redundant casts elsewhere in the project should get the same tidy-up.

Today the loop walks each `line` in a keyed collection of ranges. The collection is probably a dictionary, and each value holds a start (`Item1`) and an end (`Item2`). The loop measures how much of each range is left uncovered. When `lines.Count` is zero, the whole span `Item2 - Item1` is a candidate. Otherwise three checks run, and each compares `pos` against the range ends using `Settings.NumericThreshold`. The first covers the part before the range start, clamped by `pos[i + 1]`. The second covers the part past the range end, clamped by `pos[i - 1]`. The third covers the overlap of a range with the span from `pos1` to `pos2`. That span falls back to 0 and 1 at the ends. Each check records the largest length together with `newMaxIdx`, `newMaxP1`, `newMaxP2` and `newMaxOp`, and adds the length to `e`.

Every one of these reads is written as `((Tuple<float, float>)line.Value).ItemN`. If the collection's value type is already `Tuple<float, float>`, the cast does nothing. It only makes the bounds arithmetic hard to follow, because the min/max clamps end up nested inside parentheses three levels deep. There is no behaviour problem to fix here; the problem is legibility.

My plan is to drop the cast and write `line.Value.Item1` and `line.Value.Item2` directly. This only compiles if the collection is really typed with that tuple as its value. I still need to confirm the declaration. If it turns out to hold `object`, the compiler will reject the edit and I will see it at once. I thought about going further and pulling the start and end into named locals at the top of the loop body. That would read better still, but it changes the shape of every branch. I would rather keep this purely mechanical, so the result is easy to check as equivalent to the current code. Renaming can follow later.

Nothing about the edge cases should change. The comparisons keep their exact direction and their threshold offsets: `<` against `Item1 - NumericThreshold`, `>` against `Item2 + NumericThreshold`, and the overlap test against `Item1 + NumericThreshold` and `Item2 - NumericThreshold`. The clamps with `Math.Min` and `Math.Max` stay as they are. The `newMaxOp` values also stay: true for the empty-lines and overlap paths, false for the before-start and after-end parts. Removing a same-type cast has no numeric effect, so the float results are identical.

The same kind of clutter exists in the editor's point-snapping code. There, `distanceX1` and `distanceX` are given `(float)Math.Abs(...)` of a difference between `PointF` coordinates. Those coordinates are floats, so `Math.Abs` already returns a float and the cast is redundant. I will remove it there too so the two cleanups match. I should search for any other places that still cast `line.Value`.

Since the output should not change, the tests should pin down current behaviour. The scenarios in the code comments make good cases. A range starting at 0.3 with a segment from 0.1 to 0.5 should count 0.2 before the start. A segment from 0.6 to 0.9 with the range ending at 0.8 should count 0.1 past the end. I would add a case with no existing lines to check the whole-span path, and an overlap case to check the chosen endpoints and `newMaxOp`. For each case I would assert the chosen index, both endpoints, the add-or-resize flag and the total `e`.